The jobs window's view model no longer builds cleanly against the current spooler code. Its imports make the name `Manager` ambiguous: it could mean the manager namespace or the application's `Manager` class, which now derives from `Common.App.ManagerBase`. Several calls also use named arguments that no longer match their method signatures: pausing and resuming, refreshing the job list, and cancelling all jobs. The window should compile again and keep its current behaviour. Each window keeps one thread id for all its pause and resume calls. Errors are read right after each call, and the job list refreshes even when a call fails.

Today this view model imports the manager namespace, the spooler UI namespace and a static import of the App class, and then refers to `Manager.App.…` for helpers such as `GetSasThreadIDPrefix`, `GetOperationErrorMessageString` and `ShowErrorMessage`. The application's manager is a class named `Manager` inside the `App` namespace, next to a `Manager` namespace. So inside `Jobs.UI` the bare identifier `Manager` is ambiguous, and the blanket imports probably make it worse. The sibling dialogs and the task-tray class are moving to the same fix: an explicit alias so that `Manager` always means `TELRIVIA.MLV5.MLCloudPrintSpooler.Manager`. I want this file to follow that pattern. It is clearer than fully qualifying every call, and I drop the plain and static imports that are no longer needed.

The thread id is built once in the constructor from the SAS prefix plus 18 random characters. The random-character helper probably lives on the shared base class rather than on the manager namespace's `App`. Since the application manager now inherits from `Common.App.ManagerBase` explicitly, I call `Common.App.ManagerBase.GetSasThreadIdRandomCharacter(18)` directly. The prefix call stays as it is, and the count of 18 does not change.

The named arguments are the other break. A named argument must match the parameter name exactly, so `UpdateDb:`, `cloudPrinterExecute:` and `all:` fail to compile if the parameters are now called something else. I switch them to `bClearSession:` for `PrintPause` and `PrintResume`, `bTempThreadId:` for `View.RefreshJobs`, and `bAllJobs:` for `View.CancelJobs`, each still passing `true`. I keep the arguments named instead of positional, because a bare `true` says nothing at the call site. I still need to check that each renamed parameter means what the old name suggested. A parameter that clears the session is not the same thing as one that updates the database, so the intended effect of pausing and resuming needs a look before I trust that passing `true` is right.

The ordering matters and must survive this change. The manager is a shared singleton that records failures instead of throwing, so `GetSasAccessException` has to be read immediately after `PrintPause` or `PrintResume`, before anything else calls the manager. A non-null exception produces a message through `GetOperationErrorMessageString` with the matching `EnumPrinterOperation` and the printer's name, and the window stays open. The refresh runs whether or not the call failed. Other files are changing in step: the main window, the dialogs, the task-tray class and the manager class. Anything else that still calls these methods with the old argument names probably needs the same update.

For testing, the main check is that the project compiles with no ambiguity warnings or errors around `Manager`. Beyond that, a test should show that pause and resume from one window both send the same thread id, starting with the SAS prefix and followed by 18 characters. It should show that a failed pause or resume produces one error message and still refreshes the job list. It should also show that "cancel all" reaches `CancelJobs` with every queued job selected.